When the DB-HE form runs in Galician, the dialogs it opens for editing enclosures still come up in the default language. This affects the interior partition dialog, the single-enclosure dialog, the openings dialog and the CTE two-enclosure calculator. Every dialog a localized form opens should use that form's language so the whole workflow reads consistently. A test should guard this.

Today Form_DB_HE builds form_tipo_cerr, form_tipo_cerr_particion_interior and form_tipo_cerr_huecos with only their connections and access mode, then shows them. None of them gets the parent's language directories or its current language, so they load their default resources. The same goes for Form_Calculo_Termico_Dos_Peches_CTE. It is opened through the shared abrir_calculo_peche helper and from frm_engadir_cerr, and neither path passes a language. The fix is to give each child the owner's dir_idiomas and idioma() right after it is constructed. For the shared helper, I add an owner parameter. Then every caller, including the partition and openings dialogs, forwards Me rather than repeating the two calls at each site.

The test extends the existing Galician check on the DB-HE form. It clicks Link_calcular_particiones_interiores_alta, catches the modal through Avisos, reads Groupb1's text, and closes the dialog. It then asserts "Que separa a partición interior?", which pins down that sheet 2's closure dialog really inherits Galician.